The final assertion in this test fetches the records table three separate times just to compare RECORDID, ORDERNUMBER and STATUS of its first row. That makes the line long and hard to read. I want the row read once and then checked, with the expected values left unchanged.

At the moment the last assertion calls this.records.GetData().Rows[0] once for each of the three columns it compares against 1L, "SO-1" and "DONE". Each call probably re-queries the adapter and builds a fresh table. That is wasteful. It also means the three values could in principle come from different snapshots, and it turns the assertion into one very long line. The fix is to read the first row into a local System.Data.DataRow and build the object array from that single row's fields. I prefer this to splitting the check into three Assert.Equal calls, because one array comparison keeps the failure message showing all three values together.

Nothing else in the test needs to change. The earlier Update and UpdateInfo assertions, which expect 0, and the customers COMPANY check stay as they are. The test should still pin down that the first record keeps id 1, order number SO-1 and status DONE after those no-op updates.